The note TextBox in the readings list keeps its own copy of the reading's bpm_id, held apart from the row's data. That copy can drift out of step with the row and is extra plumbing to maintain. The note editor should find its row through the row itself, not through a stored id.

Right now CustomTextBox registers a Bpm_id dependency property of type string, with a CLR wrapper around it. Presumably the XAML binds it to the row's bpm_id, so whoever saves the note can tell which reading the edit belongs to. The trouble is that this duplicates what the TextBox's DataContext already holds. Keeping a second copy in a dependency property means one more binding that must stay correct, and the copy can diverge from the item it is meant to mirror.

My plan is to drop the property and its using System.Windows, leaving CustomTextBox as a plain marker subclass. The doc comment will say Window1.OnTargetUpdated identifies the note editor by its type. Before this builds, I still need to check that OnTargetUpdated, and anything else reading Bpm_id, takes the id from DataContext instead, and remove any XAML that sets Bpm_id. A test should confirm that editing a note updates the correct reading, including after the list is re-sorted or refreshed.